The SLM compliance class's Dispose does nothing. It takes a lock and releases nothing, so its database connection and COM engine stay alive until the garbage collector happens to run. Explicit disposal should free both promptly. Finalization should not touch them.

Right now Dispose(bool disposing) enters lock(this) and returns with an empty body. Neither _database nor _slmCOM is ever let go, whether through Dispose() or the finalizer. I want the release to happen only when disposing is true. On the finalizer path, managed objects may already have been finalized, and their own finalizers should handle cleanup. So I call _database.Dispose() and set the field to null. For _slmCOM I call Marshal.ReleaseComObject, but only after checking Marshal.IsComObject. The engine can be assigned through a setter, and a caller might assign a plain managed object. ReleaseComObject throws on a non-COM object, so that object is just dropped. Either way I null the field. This needs the System.Runtime.InteropServices using.

Both fields are null-checked and nulled after release, so calling Dispose twice is harmless. I still need to check whether other members use _database or _slmCOM after disposal, and what they do if those fields are null. Tests should cover four things. Dispose releases a COM engine. A managed engine set through the setter does not throw. A second Dispose is a no-op. The finalizer path leaves both fields untouched.